Deleting a saved session file can make the next session reuse an existing number. That session then overwrites another session's JSON file and loses its data. New sessions should always get a number that no file in the folder is using, so saved sessions are never clobbered.

The session number comes from counting the JSON files in the sessions folder and adding one. With Session_1 and Session_2 on disk, deleting Session_1 leaves one file, so the next session becomes number 2 and overwrites Session_2.json. The existing comment admits this collision. I keep the count-plus-one starting point, so numbering with no gaps stays the same. From there I step upward while a file named Session_{n}.json already exists. I choose this over scanning all names for the maximum because it stays close to the current logic. It also guarantees the chosen file name is free, and SessionNumber is still set before serializing, so the name and the stored number agree.

The test should extend the existing session test. After two sessions, it deletes Session_1.json and runs another session. It then asserts that the new save is number 3 and that session 2's saved file still reads SessionNumber 2, not overwritten.